When a radio task fails while running from the command-line tool, the tool keeps waiting. It waits for the task-ended event, and today only a task that finishes normally raises that event. A failed task should end that wait in console mode and hand back its error state and message, so the CLI can report the error and exit. A repeated failure report for the same task must not end the wait a second time.

Right now `FailedStatusUpdate` resets the read state, reports the progress args and clears the connection's current progress, but it never raises `StatusEnded`. The CLI sets `ConnectionManager.IsConsole` and waits on `OnStatusEnded`, so on failure it hangs. My fix: when `IsConsole` is set, `FailedStatusUpdate` raises `StatusEnded` with the progress status, radio type, serial number and error message, the same way `StatusEnd` does for a finished task. `currentCon` may be null, so the serial number has to be read with a null-safe access. I limit this to console mode because the GUI already follows progress reports, and I would rather not give it a second end signal. Letting the CLI watch `Progress<T>` reports instead would depend on how those callbacks get posted, so one direct event is simpler. The radio layer's messages also go through a translator that only the GUI sets, so the CLI has to set it too and tolerate load failures where WPF is missing.

The test drives `FailedStatusUpdate` twice with the status starting at `InProgress`. It should pin down exactly one `StatusEnded`, carrying state `Error` and the first message. I still need to check whether the existing code already turns a repeated report into a no-op. The test changes static state, so it must unsubscribe its handler and reset `IsConsole` in a finally block.